Across the UI scripts, calls to generic methods like AddComponent<T>() and Instantiate on a GameObject still get cast to the type they already return. The casts are noise and trigger redundant-cast warnings. Remove them so the code is cleaner and the warnings go away, with no change in behaviour.

In AllianceBattleReportItem, the left and right icons are set up the same way. The code fetches the LotteryItem on the icon's GameObject with GetComponent<LotteryItem>(). When that comes back null, it adds one with AddComponent<LotteryItem>() and then applies "as LotteryItem" to the result. The generic AddComponent already returns LotteryItem, so the "as" conversion can never fail and does nothing. It is a leftover habit from the untyped API. I drop the trailing cast on both branches and keep the GetComponent-then-add fallback and the surrounding null checks as they are.

The same cleanup runs through the related files. It removes "as GameObject" and "(GameObject)" on Instantiate calls that take a GameObject, a redundant UIButton cast, an "as GameObject" on NGUITools.AddChild, and null casts in Destroy. Since these are identity conversions, the compiled behaviour should be identical, and no new test is needed. A normal build with no redundant-cast warnings left in these spots is enough of a check.